The model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace import and call System types with plain `System.` names. If the project or a consumer introduces a namespace or type named `System` anywhere under the EvteTo hierarchy, these references can resolve to the wrong symbol and the generated models stop compiling. Every System reference in the model files should resolve unambiguously to the framework namespace.

Right now each model file opens with `using System;`, `using System.Runtime.Serialization;` and similar directives inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace. Some code bodies also write fully qualified names such as `System.Linq.Enumerable.SequenceEqual` in the equality checks on `Elements`, `System.NotSupportedException` in `SetExtensionData`, and `System.Collections.Generic.IEnumerable<IValidationResult>` as a return type. Because these directives and names sit inside a nested namespace, C# looks up `System` from the inner scope outward. Any symbol called `System` in an enclosing EvteTo namespace would hide the root namespace and break these references. I prefix every such usage with `global::`, which always binds to the root. Moving the usings outside the namespace would not be enough, because the fully qualified calls inside method bodies would still be ambiguous.

This is a mechanical rewrite, and it has to cover every model file, including the qualified references in the bodies and not just the usings. While touching those headers I also remove a few imports that appear unused, such as the converter aliases and the Api, Log and options namespaces. The tests to pin down are that the project still compiles and that a namespace or type called `System` added under EvteTo does not break it. The existing Equals behaviour on sequence properties should stay as it is.